The resolution dropdown setup in the pause menu uses throwaway local names, `cosot` and `chorrada`, that say nothing about what they hold. They should read as what they are, the list of dropdown options and one formatted option, so the code is easier to follow. Behaviour must not change.

In the pause menu's start-up code I read `Screen.resolutions` into `reses` and clear the `res` dropdown. Then I build one "width x height" string per resolution and collect the strings in a list. The list is named `cosot` and each string `chorrada`. Those names don't tell the next reader that these are dropdown entries, so I'm renaming them to `options` and `option`. I'm keeping the same types, the same string format, the same `act` index tracking and the same `res.AddOptions` and `res.value = act` calls. That way the behaviour stays identical.

Both names are locals, so nothing outside this method refers to them and no other file in this unit needs a matching edit. I'm not restructuring the loop or touching the resolution-matching logic, because this pass is about naming only. The same kind of cleanup is happening in a couple of other scripts. There is no logic to test here. A quick check should confirm the dropdown still lists every resolution and preselects the same entry as before.